Controllers deriving from BaseController cannot refer to disabled fields or read-only controls by those names. They have to use the generic Attributes or FieldStates names instead. Derived controllers and other changed code want these clearer names so that field-disabling and read-only logic reads plainly.

BaseController already exposes the dictionary bkb under two names, Attributes and FieldStates. It exposes the separate dictionary bkc as requiredPropDictionary. The names bkb and bkc are unclear, but the pattern is plain: friendly protected read-only properties alias shared backing dictionaries of string to bool. Derived controllers probably need to talk about disabled fields and read-only controls. The simplest fit is two more expression-bodied aliases, disabledFields and readOnlyControls, both returning bkb. I am not adding new dictionaries or changing the constructor.

Because all four names point at the same bkb instance, a write through disabledFields shows up through readOnlyControls, Attributes and FieldStates too. That is the intended sharing. A test should assert that these properties return the same reference as FieldStates, and that they stay separate from requiredPropDictionary. Callers in other controllers still need a look to make sure they use the new names correctly.